The CommandCapsule class in OblaLio.Api.V9.Extensibility refers to `Image` by its short name, and the name resolves ambiguously once other namespaces bring in their own `Image` type. Please make the class keep compiling and keep meaning System.Drawing.Image for both the field and the constructor parameter, with no change to its behaviour.

CommandCapsule keeps a readonly `image` field and takes an `image` argument in its four-argument constructor, both typed simply as `Image`. That relies on a using directive for System.Drawing, and the short name now probably collides with another `Image` type made visible elsewhere in the project. I spell out System.Drawing.Image at both places rather than adding a using alias or dropping a using, because full qualification stays correct whatever other usings the file gains later. The public signature stays the same, so callers that pass a System.Drawing.Image, or null, compile as before. The one-argument constructor that forwards nulls is not affected.

I still need to check whether any other member of this class, such as a property returning the image, names the type, and qualify it too. I also need to see whether the System.Drawing using is still needed after that. The change only affects compilation, so the real test is a clean build, along with checking that the constructor still accepts a null image.